When one application registers several sources of the same data type without a custom ID, for example two weather sources such as NOAA and Environment Canada, GetSourceId hands back the ID of whichever source was registered first. Each distinct source, identified by its short name, should get its own data_source row and ID, so that data is attributed to the right source.

Right now the lookup in GetSourceId selects `ID` from `data_source` matching only `app_guid` and `data_type`, plus `customID` when a customId is supplied. When no customId is given, any existing row for the same app and type matches, so a second source like "test-ec" reuses the ID belonging to "test-noaa", and IsNew stays false. The short name is already stored on insert, so it is the natural extra key. I'll add `short_name`=@shortName to the WHERE clause of the select. The `shortName` parameter is currently only added in the insert branch, so it has to move up and be set alongside appGuid and dataType before ExecuteScalar. If it stayed in the insert branch as well, AddWithValue would throw because the parameter name is already defined on the reused command.

The customId filter stays as an optional addition on top, so callers that pass both keep working. Rows that two callers registered under different short names will now be looked up separately, and that is the intended outcome. For the test, I'll register "test-noaa" and "test-ec" under the same Weather type with no customId, then assert that the two IDs differ and that the second call reports IsNew. The cleanup also has to delete rows by a short_name LIKE 'test-%' pattern, because these rows have no customID.